Right now a test that toggles audio and quality in the settings panel has to clean up after itself by hand. Engine-wide audio pause/volume and the quality level carry over into later tests because the game reset does not restore them. Resetting the game should fully restore these settings, so tests no longer leak state into each other.

In this test, tapping Audio, Controls and LowQ sets AudioListener.pause and drops the quality level to 0. Then the test resets things itself: it sets AudioListener.pause to false and volume to 1f, with a comment that engine statics outlive Game.Reset, and after checking the level is 0 it calls QualitySettings.SetQualityLevel(2). That cleanup belongs in the shared reset path, not in one test. Any other test, or real code, that touches these values would leak them onward in the same way.

I plan to make Game.Reset, or whatever per-test setup calls it, put AudioListener.pause, AudioListener.volume and the quality level back to their defaults. Then both manual lines can go. I need to look up the default quality the engine starts with. The test used 2, but the real reset should use the project's configured default, probably read once at startup. A test should confirm that after Reset, pause is false, volume is 1 and the quality level is back to default, even if the previous test changed them.